After the board is laid, asking where grid N lies (its logical cell and its world position) and playing that grid's drop-in animation does not follow the road that was actually built. The path used for these should be the laid road, in laying order.

GetLogicCoord and GetRealCoord look up a cell through MockPath. The grid animation uses mockPath too. Nothing in the road-building routine ever fills that array: the loop collects each cell into pathList as a RoadImgData and then stops. So mockPath holds whatever it was set to before, not the road just laid. On top of that, GetRealCoord reads the position from MapData, and the animation takes its road object from mapData. The cells that carry the laid pos and road objects are probably in UnitData, so both lookups can land on the wrong grid.

The fix is to set mockPath from pathList, in order, once the loop ends, and to read pos and road from UnitData / unitData. I am not building a second lookup, so the index matches what the other callers already expect: grid 1 is MockPath[0]. The bounds check in the animation, gridIndex < mockPath.Length, now works against the real road length. A test should check that GetLogicCoord(2) returns the second laid cell, (1, 18). It should check that GetRealCoord(2) is close to UnitData[1, 18].pos. It should also run PlayGridAnim(2) and wait until the roads drop back in place, with no errors.